On Firebird, column checks and column listings for tables created with unquoted names come back empty or false. Dropping a database also fails when the layer's own connection is still open. Both should work so the data access layer behaves on Firebird as it does on other providers.

Firebird stores unquoted identifiers in upper case. Table_Exists in this Firebird class already upper-cases the table name for that reason. Column_Exists and Column_List, however, fall through to the base implementation with the names exactly as the caller gives them. So a table created as Klant with column Naam is not found when asked about by those names. I will override both and pass upper-cased names to the base methods, the same way Table_Exists does. This probably breaks lookups for quoted mixed-case identifiers. That trade-off is already accepted for tables.

In Database_Delete, clearing the pools is not enough. When the connection is kept open, this.Connection itself stays attached after Database_Exists and the earlier calls, and Firebird refuses to drop a database that still has attachments. I will close Connection before ClearAllPools and DropDatabase.

Tests should cover:
- creating a table, then Column_Exists and Column_List on its mixed-case names;
- deleting the database after queries with the connection held open, then checking that Database_Exists returns false.